When a level loads, vehicles that belong to the global world and sit on that level do not appear there. Their state lives on the global map, but nothing on the scene gives them views. Players expect the cars they left on a level to be standing there when they come back, and to be cleaned up properly when they leave the level.

At level setup, inside the block that creates TransportManager, the level manager builds and initializes that manager, then creates PlayerBagSpawnController, WayPointController and the rest. After that, RestoreLevel(sceneSaveModel) rebuilds the saved scene. Nothing turns the global-world vehicles that stand on this level into scene objects. I'll add a scene-level spawn controller, created with AddLevelManager and initialized next to TransportManager, under the same condition. That way it only exists where transport exists. I'm keeping it as its own manager rather than folding it into TransportManager. It has a different job: scene views for global vehicles, not the runtime vehicles the transport manager handles. It also fits the existing pattern of spawn controllers like PlayerBagSpawnController.

Timing matters. The views need the player, so the spawn call goes after RestoreLevel, not inside Initialize. It is guarded by a null check, because the controller is absent when the transport branch is skipped. Teardown needs the same care: call ManualDestroy when the controller is present, and null the property with the other managers. Otherwise views could leak across level changes. On the global map, the car model holds wheels without views, so the wheel customization code has to return early when WheelFrontRightController is null. A test should check three things: vehicles stand on the scene after load, spawning happens only after the player is restored, and unloading removes them without errors.